In PathNodeGraphic, the two methods that update child node graphics copy the result of GetComponentsInChildren into a redundant second array variable before looping over it. The extra alias adds noise and hurts readability. It should be tidied up with no change in behaviour.

Right now, both the material-toggling method and the renderer-enabling method in PathNodeGraphic call GetComponentsInChildren<PathNodeGraphic>() and store the result in componentsInChildren. They then copy that reference into nodeGraphics and only ever iterate nodeGraphics. The first local does nothing. Both names point to the same array, so dropping one cannot change what the foreach visits, the order it visits in, or the null check on each child's renderer. The same cleanup is happening elsewhere: TimeTextObject, MetroHelper.GetChildBounds, SquadCreationPage and PCSquadSelect carry the same kind of pointless alias. I'll apply one consistent pattern across all of them.

I'm keeping the descriptive name nodeGraphics and assigning the call result to it directly. I'm not inlining the call into the foreach, because the named variable reads better. GetComponentsInChildren includes the component on the object itself as well as its children, and that stays true. No new test is needed. Existing behaviour around toggling active materials and enabling renderers on nested nodes should simply keep passing.